When the subscription info arrives from the web service before the user has been received, it either fails (there is no current user yet) or gets lost once the user is created. The current user should always end up carrying the latest subscription data, whatever order the two events arrive in.

Right now the OnUserReceived handler replaces DataManager.CurrentUser with a new ActiveUser, and the SubscriptionInfoReceived handler calls DataManager.CurrentUser.SetSubscriptionData directly. If the subscription event fires first, CurrentUser is probably still null and the call throws. If it fires first and CurrentUser is an older user, the data lands on an object that is then replaced. Either way the new user has no subscription data. The two responses are independent, so their order is not something I can rely on.

I'll keep the last received subscription info in a field on the module. The subscription handler stores it and applies it with a null-conditional call. The user handler builds the new user and then applies the stored value. That can pass null when no info has arrived yet, so I need to check that SetSubscriptionData accepts null. Tests should cover both arrival orders, and check that a later user refresh keeps the subscription data.